The WELVINIA interpreter uses mismatched names across its classes for the same error kinds, function kinds and control signals. An unknown function is reported as NullReference in one place and Var in another. The skip-this-item and normal-completion signals also go by different names in different places. We want one consistent vocabulary so that behaviour and error reporting are uniform and the code builds against a single set of enums.

In this file, when a method lookup on `environ.Method` fails, or the reference is not usable, the error is thrown as `WELVINIAErrorType.NullReference`. The in-shell path runs when `function.Type == WELVINIAFunctionType.Constant`. The list-format loop treats `WELVINIAReturn.Repeat` as "skip this item". The sibling classes are being brought in line: missing functions become `Define`, shared-shell functions become `Sub`, skip becomes `Next`, and normal completion becomes `Continue`. This file has to use the same names or it will disagree with them, and probably will not compile once the old enum members are gone. I am only renaming here. The meaning stays the same: a Sub function still runs in the caller's shell with its environment swapped, and the item is still skipped on the skip signal.

I need to be careful with `Continue`. It now means normal completion, and the case that appends to the output already checks `WELVINIAReturn.Continue`. So the skip case must become `Next` and not `Continue`, or two cases would clash. A test should check that an unknown function name gives a Define error. It should also check that a body returning Next leaves the item out of the output, and that a Sub function's parameters land in the caller's variables. Files not looked at yet still need checking for old names.